A new room added to a work type without its own default, a dwelling for example, shows the first use, "Cualquiera", in its row and in the printed document. Internally, though, it is treated as a car park, so the computed values disagree with the shown use. New rooms should behave as the use they show.

Get_recinto_valeiro fills a blank Recinto_novo according to Tipo_de_obra. In the Case Else branch it sets sRecinto_uso from the "recinto_uso_1" message and the zone to index 0 with "recinto_zona_1". But it sets eRecinto_uso to recinto_tipo_de_uso.Aparcamento. The text and the enum therefore disagree. Anything that reads the enum, probably the evacuation length limit and the classification column of the DB_SI document, treats the room as a car park while the row says "Cualquiera". The fix is to set the enum to General so that it matches the text. I am not changing the message key, because the displayed first use is the intended default. The summary comment should say "the first use (Cualquiera)" instead of Aparcamento.

Tests need updating. A test should check that a new dwelling room shows "Cualquiera" both in ccf_tipo_uso and in sRecinto_uso. Expected document output that relied on the car-park default changes too: the maximum evacuation length cell becomes 25,0 rather than 35,0, and the Cociña row loses its E.1 entry.